Two problems come up when a new model store is created through the VersionControl constructor that takes a path and a model name. First, if the folder's name only ends with the model's name, such as "WorkShop" for model "Shop", the store is written straight into that folder instead of a "Shop" subfolder. Second, the new VersionControl object is left holding a version store that has already been disposed, so later check-ins on it can fail. A freshly created store should sit in its own model-named folder and stay usable like one that was opened.

Right now the creating constructor decides whether to add the model's folder with path.EndsWith(modelName) ignoring case. That test works on characters, not on folder names. So "...\WorkShop" counts as already ending with "Shop" and the store goes into the wrong folder. What I want to compare is the last path segment with the model name. Path.GetFileName(path), compared case-insensitively with string.Compare(..., true) == 0, does that. This also matches how the index-file check further down already compares paths. One edge case: a path with a trailing backslash gives an empty file name. It would then get "\\Shop" appended after the separator, which probably still resolves to the right folder, but I should keep it in mind.

The second problem is the using block around the new VersionStore. It assigns vs to this.versionStore and then disposes it when the constructor returns. Later check-ins go through that field, so they would be working on a disposed object. The fix is to create the store without using and keep it alive in the field, with a comment saying why it isn't disposed. The rest of the steps stay as they are and run in the same order: setting Path, AcceptChanges, writing the index with DataIO.WriteModel, searching for the .xz index file, and checking every ModelVersion in All() against its file. The only difference is that they no longer run inside a block. I'm not adding an IDisposable to VersionControl here, though whoever owns the object's lifetime may need a look.

A test should create a store under a folder named "WorkShop" for model "Shop" and assert that a "WorkShop\Shop" directory exists. The existing assertion that creating a store a second time in the same place throws ArgumentException should still pass.